The web test client for PelnoDex can open pages and post forms, but it has no way to raise a control's direct event. That means a test cannot, for example, double-click a row in the counter sale page's product search grid. The client needs to post the open page back with such an event so that tests can cover that flow end to end.

The client keeps the last response in Html and sends requests through Enviar. A WebForms-style direct event is a postback of the whole page. It carries the page's hidden inputs, such as the view state, along with the fields the user filled in, and __EVENTTARGET and __EVENTARGUMENT name the control and the event. I'll add a method that takes the page, the control, the event name and a dictionary of fields. It scrapes the hidden inputs with a regex, HtmlDecodes their values, lets the caller's fields override them, then sets the two event fields. The regex expects the attribute order name, id, value. That is probably how the page renders them, but it is fragile. The test collects text inputs through its own helper with a different attribute order.

I won't use FormUrlEncodedContent. It rejects a field as long as a large page's view state, so I UrlEncode each pair myself and send a StringContent typed application/x-www-form-urlencoded. On the test side, the seed data needs an active product and the product search view per company, so the grid has a row to double-click. The test should check that the double-click adds that product to the sale.